Several methods in the coordinate system and tools code use a generic local named `text` for values that have a specific role. Examples are the transform-not-possible warning message and a trimmed datum name. Rename these locals so that each name says what the value holds. The goal is readability, with no change in behaviour.

In the branch that handles `geoErrorCode.ErrorTransformationNotPossible`, the code chooses between the `_RTX_TransformNotPossible` and `_NTRIP_TransformNotPossible` translations depending on `IsTimeDependentTransformation`. It stores the result in `text`. That value is then sent through `SendTopMessageStripEvent` when `showWarning` is set, and always through `diagnostics.CommonDiagnostics`. Because the value is the user-facing message, I will call it `message`. The rename is purely local. The translation ids, the toast arguments (true, 1000, `ToastType.Info`), the `ENLvalid` reset and the `IsTimeDependentTransformation` reset all stay exactly as they are.

The same vague name appears elsewhere. The version-info fetch holds the raw JSON in `text`, so that becomes `json`. The datum-name parser holds the trimmed input in `text`, so that becomes `trimmedName`. In the parser I have to rename every use: the EPSG: and ISO: prefix checks, the `Substring` offsets, and the final name comparison. If I miss one, it will either fail to compile or pick up the wrong variable. No new tests are needed. The existing tests for the transform warning and for datum parsing should pass unchanged.